Running Apex tests restricted to a namespace works for managed packages, but there is no way to target only the org's own classes and triggers, which have no namespace prefix. Users should be able to give "default" as the namespace and get the classes and triggers with an empty namespace.

Right now, when restrictNamespace is non-empty, both the ApexClassDataSource and the ApexTriggerDataSource get a filter saying NamespacePrefix equals that string. An empty string skips the filter entirely, so "no restriction" and "unprefixed only" can't be told apart. A user trying to run just the local org's tests has no value that selects NamespacePrefix = null. I'll treat the literal "default" as a sentinel and pass null into AddDataSourceFilter instead. I'm assuming the filter code turns a null value into a proper SOQL null comparison, not the text 'null', but that still needs a look. A sentinel keeps the change small and avoids a new option.

The class and trigger paths need the same mapping, or a "default" run would return local classes but no triggers, or the reverse. One edge case: a real namespace literally named "default" could no longer be targeted. That seems unlikely enough to accept, though whatever passes restrictNamespace in, and its help text, probably needs to mention the keyword. Tests should check that "default" produces a null-prefix filter on both data sources, that other values still pass through unchanged, and that an empty value still adds no filter.